Across the codebase, argument checks build their exception message in a throwaway local variable, such as message or message2, and then throw it on the next line. This adds clutter and meaningless names. The message should go straight into the exception so the guard clauses are shorter and easier to read, with no change in behaviour.

In this null-check helper, each failure path formats a string with java.lang.String.format ("%s must not be null" or "%s must not contain null", filled with name), stores it in a local called message or message2, and then throws IllegalArgumentException with it. The local is used only once, and its numbered name says nothing about what it holds. Passing the format call directly as the constructor argument keeps the same text and exception type while removing the temporary. I am applying the same inlining wherever this pattern appears, including StringBuilder chains and plain literals, so the guards look the same everywhere.

There are no edge cases to worry about. The evaluation order is unchanged: the message is still built only once the condition has failed, so the contains(null) probe and the surrounding try/catch behave as before. Existing tests only need to confirm that the exception type and message text are identical, for example that a null argument still produces "<name> must not be null".